Due-training computation drops people whose expiry date lies in the future. Only persons with no expiry date at all get their trainings computed, so someone leaving next month shows no due trainings. People with an Employee record whose expiry is after today should be included. A regression test should cover this.

In the employee filter for due trainings, the condition requires p.Employee != null and p.ExpiryDate == null, and then adds !(p.ExpiryDate > DateTime.Today). The existing comment admits that the null check already implies the last clause, so in practice only persons with no expiry date are computed. That looks like a slip: the extra clause was probably meant as an alternative. What the comparison points to is "no expiry, or expiry later than today". I rewrite it as Employee != null and (ExpiryDate == null || ExpiryDate > DateTime.Today), and I fix the comment to match. An expiry of exactly today is still excluded because the comparison is strict, and past expiries stay excluded.

For the test, I take the seeded person Clark and set his ExpiryDate to 30 days from today. I then call GetDueTrainingCombineAND with only him as the person filter and everything else null or false. I expect a single row, "Clark: Quality basics", which pins down that a future expiry no longer hides a person. The test file needs DomainModel.Fetchers for EmployeeTrainingsData.